The wizard dialog's frame breaks whenever only part of the window is repainted. This happens when a control is hidden or shown, or something is dragged across it. The orange header and footer bands, the white one‑pixel border and the rounded corners then land in the wrong places or vanish, and stray pieces turn up in the middle of the window. Each repaint also leaks a graphics object. In the normal (non‑attention) mode, the content area reaches down into the "last device" checkbox above the footer. The frame should look the same after any repaint, and the content should stop above the checkbox.

ElbWizardDlg_Paint fills the invalid area with orange, which is correct. It then builds every other piece of the frame from e.ClipRectangle. That covers the header band at Y = 1 with height 0x1f, the footer band placed from the rectangle's Height, the white top, bottom, left and right lines, and the eleven LUERD calls that cut the rounded corners. On a full repaint the clip rectangle equals the client area, so it all looks right. On a partial repaint the clip rectangle is only the invalidated piece. Its width, height and offset then decide where the footer, the right edge line and the corners go, so they end up inside the window. The handler also calls base.CreateGraphics() and throws the result away, which leaks a Graphics on every paint.

The cause is mixing two ideas. The clip rectangle tells me what needs repainting, but the frame geometry has to come from the whole client area. I will keep the orange background fill on e.ClipRectangle. For everything else I will use base.ClientRectangle: the header band, the footer, the four border lines and every LUERD call for both the white and the lime passes. The Graphics clip still stops drawing outside the invalid region, so drawing the full frame each time costs little and is always in the right place. The CreateGraphics call does nothing useful. The smallest change is to dispose what it returns, so the handle is no longer left open.

I could instead force a full repaint on every change, for example by invalidating the whole form whenever anything moves. But child controls and the system can still invalidate smaller regions, so the paint code would stay fragile. Using the client rectangle fixes the problem at its source.

The numbers in the comments still hold, and they are good checks. With a client height of 222, the footer band is 0x1f tall and starts at 222 - 1 - 31 = 190, so it spans rows 190 to 220, and row 221 is the white bottom line. In the corners, row 0 gets white 0..5 and lime 0..4, which leaves pixel 5 white. Row 3 gets white 0..3 and lime 0, which leaves pixels 1..3 white. Row 5 gets white 0..1 with no lime. Lime is the TransparencyKey, so a corner that lands in the wrong place shows up as a see‑through hole inside the dialog. That makes a partial‑repaint bug easy to spot. The header fill still depends on !m_bAttentionDlgMode, and that condition does not change.

The layout problem is separate. In the non‑attention branch, num3 is computed from m_oBottomBtn.Top - 8 - 0x1f. Basing it on the button's current Top probably gives the wrong answer when the button has not been placed yet. It also ignores the m_oChkLastDevice checkbox that sits above the footer, so the content area overlaps it. I will instead compute from cy, the height this method is already working with, minus the same 8 and 0x1f, minus the checkbox's Height. That ties the content bottom to the dialog height and saves room for the checkbox. I still need to check whether the checkbox can be hidden in this mode. If it can, subtracting its height would leave an empty strip.

A test should render the form, invalidate a small rectangle that does not start at the origin, and repaint. It should then check pixels at known places. The footer should cover rows 190 to 220 and row 221 should be white at height 222. The corner pattern should match the comment. There should be no lime or white pixels in the interior. A second check should confirm that in non‑attention mode the content area's bottom stays above m_oChkLastDevice.Top.